Several sync routines check internet connectivity by opening a stream to a well-known site, but they never close that stream. Each check leaves a network connection open. Repeated syncs can leak connections and eventually stall later requests. The probe should release its connection once it has done its job.

In three places the code creates a WebClient and calls client.OpenRead against a well-known site purely as a connectivity probe. If the call throws, the outer catch reports a network problem; if it succeeds, the returned stream is never read, and it is not closed before the method carries on to the database queries and version checks. That stream keeps the underlying HTTP connection open until garbage collection. The limited per-host connection pool can probably fill up across repeated syncs, so later requests may hang.

The smallest fix is to close the stream right after OpenRead returns, while keeping the probe's throw-on-offline behaviour. A using block would be neater, but it would wrap large method bodies or need restructuring, so an immediate Close is enough here. The WebClient itself is still not disposed; that is worth a look separately. A test should run the sync path many times in a row while online and confirm it does not stall.